The logger interface and the engine's helper class have been renamed from the Dalnebex names to Qwc names (the logger is now `IQwcLogger`). The encrypted XML settings storer still refers to the old logger type and the old helper class. As a result it no longer matches the rest of the engine, and callers can no longer hand it the renamed logger.

The storer should accept the renamed logger in all its creation paths. It should keep encrypting values on save and decrypting them on read exactly as before, so that existing settings files stay readable.

The storer wraps an `ISettingsStorer` and keeps an `IDalnebexLogger` field. The logger comes in through the public `Create`, the public `CreateForTest`, the private `Create` overload that takes a `forTest` flag, and the private constructor. Every read and write goes through `_lock`.

On read, a non-null stored value is passed through `DalnebexHelpers.MasterDecrypt`. On write, a non-null value is passed through `DalnebexHelpers.MasterEncrypt`. A null stays null in both directions.

The logger interface is now `IQwcLogger`, and the helper class is `QwcHelpers`. Sibling classes already take the new logger type: the XML file storer this class probably builds on, `FileBasedCache`, `EncryptedCacheWrapper`, `DataHelper` and the web server entry point. This file still names the old types, so it needs to follow.

I am doing a straight rename of the type references and leaving everything else alone. I considered a shim that keeps `IDalnebexLogger` as an alias, but the other classes have moved to the new name outright. A half-renamed surface would leave two names for one concept.

The namespace stays `APIConnectorEngine.Dalnebex`, as it does in the helper file and the sibling classes. Renaming namespaces would ripple into every consumer and is a separate job.

`QwcHelpers` now has `MasterEncrypt` and `MasterDecrypt`, both built on the user settings encryptor. That encryptor is now created lazily on first use rather than in a static initializer. So the first encrypt or decrypt call is where its construction happens.

The behaviours the comments describe stay as they are: the default value for `GetSetting` is also run through `MasterDecrypt`, paths are compared as exact strings, and the in-use path list only grows. I am not changing any of that here.

Beyond this file, anything else still referring to `IDalnebexLogger` or `DalnebexHelpers` needs the same update. That probably includes the interface that declares `IEncryptedSettingsStorer` usage, test fixtures that build a `TestLogger`, and any code reaching `GetUserSettingsEncryptor` or `GetConnectorSettingsEncryptor` under the old class name. A project-wide search for the old names should come back empty before I'm done.

A test should use `CreateForTest` with a temporary path and a test logger. It should pin down four things:
- A value saved and read back round-trips to the original string.
- The raw value in the wrapped storer differs from the plain text and equals what the user settings encryptor produces for it.
- Saving null and reading a missing key without a default both give null.
- A file written before the rename still decrypts to the same values, which shows the move to `QwcHelpers` kept the same key and encryptor.